The adventure tests stop at the first step of each mode. They also accept whichever way a battle ends. Today they never check that an expedition's reward card arrives or that heroes can be sent on a task. They never check that an endless boss's detail opens or that a reserve hero can be summoned mid-battle. The tower test fights only one room and expects a fixed chest gold. The training test never shows that a win pays its award and unlocks the next quest. I want tests that follow each mode through to those outcomes, because that is where regressions would go unnoticed.

Each adventure test enters its mode, starts one battle and accepts whatever comes out. `StartFromFormation` clicks the first hero of the formation list and presses start, so every battle is fought by a single hero. The tower and training tests handle this by asserting `result.star > 0 ? 1 : 2` for the reported status. The training test checks `Math.Max(starsBefore, result.star)`. A loss passes as easily as a win, so nothing after a win is ever exercised: the award, the next quest, the next room. The tower chest is checked against a literal `gold + 30`.

The cause is that the tests never force a win. For the tower I give `StartFromFormation` a count, defaulting to 1 so the other callers are unchanged, and it takes the first `count` heroes that have a card. Its comment says the list puts the strongest first. The tower then sends three heroes and can assert a strict win: star 1 and status 1. Heroes kept in the team from the last battle stay selected. Clicking them again would probably deselect them, so I only click those whose `heroCardVo.isSelected` is false. That matters because the second tower room follows straight after the first. The room fight goes into a helper, `FightTowerRoom`, which returns the report's result. It lets the test assert that site 3102 follows 3101 in the same challenge, with `dailyChallengeCount` at 1. The chest gold is read from `trial.dashboard.chest.moneys[91]` rather than a literal, because the chest after two rooms need not be the 30 the old test expected.

The training drill is described as an even fight, so adding heroes is not the lever there. I retry from the report's `_againButton` while the star is 0, capped at 8 attempts. On each loss I assert that gold has not moved. Once the fight is won, the award of 50 gold must land in the header's `_goldLabel` and site 2102 must go from -1 to 0. The same again button then has to start 2102's battle, which pins down that the button serves as a next button after a win. A shared `FightToReport` helper clicks a button, fights on auto and returns the report's result.

For the endless war I first click the first boss card and check that `MercenaryDetailVIew`'s name text ends with that boss's monster name. The battle then starts with one hero, so the team has a free place. The test waits for `_canSummon`, toggles `_summon` and picks a reserve in `EndlessWarChooseHeroView`. It then taps the first of `summonableReserve.availableTiles` through `ClickCombatView`, using a touch-begin and touch-end at the hex position. I assert that the role with the reserve's `inCombatId` appears, is not hidden and stands on that cell. Only after that do I switch to auto, so the summon is not decided by the auto logic.

For expeditions, claiming slot 2 must also add one card of hero 101 or 102. The reward list must show two active entries. Then slot 1's task is opened, heroes 101 and 103 are picked in `ExpeditionFormationView` and `_dispathBtn` is pressed. The task must reach status 1 with exactly those mercenaries, and the workers text must read "1/3".

These assertions rest on the fixture server data: the gold amounts, the site ids, which heroes exist and their rarities. If any of those assumptions prove wrong, the fixture is what needs a look rather than loosening the tests. The test names change too, so that they say what each test now proves.